The power-up code reaches every manager (user data, game, tile board, audio, power-ups controller) through the long generic singleton accessor, and the vision power-up also casts its level to int at every threshold check. The result is hard to read next to the other power-ups, which are moving to plain `Manager.Instance` access. I want the vision power-up to use that same short form everywhere and to compare the level directly. Behaviour must not change: the same word-length and charge thresholds, the same seeding, the same audio, and the same event wiring.

Right now the vision power-up touches several managers, each through `SolvaraMonoSingleton<T>.Instance`. The constructor reads `NewLabUpgrades` from `UserDataManager`, seeds `_rand` from `GameManager.RandomSeed` and takes the tile board from `TileBoardController`. The search checks tiles through the controller, the arrow setup converts tile points to world points and plays audio through `AudioController`, and the board-modified handler walks `PowerUpsController.PowerUps` looking for a running shuffle. On top of that, each threshold on `_level` (9, 7, 5, 3 for word length; 9, 6, 4, 2 for charges; 9 again in the handler) is written as `(int)_level >= n`.

None of this is wrong, only noisy. The other power-ups (inspiration, freeze, shuffle) are being moved to `TileBoardController.Instance`, `AudioController.Instance` and the like, so vision would stay the odd one out if I left it. The freeze power-up already compares `_level >= 2` with no cast after a `TryGetValue` into `_level`. That suggests the field is already an int and the casts here do nothing. Before I drop them I still want to check the declaration in the base class. If `_level` were an enum, comparing it to a literal like 9 would stop compiling, and I would see that at build time.

I'm keeping this a strictly mechanical swap. I considered caching the controller in a local or using the existing `_tileBoard` field where the code currently goes through `TileBoardController.Instance.TileBoardInstance`. That would change when the board reference is read: at construction time instead of at each call. If the board instance is ever replaced between rounds, that is a real behaviour change, and it doesn't belong in a readability cleanup. So every call site keeps resolving the instance exactly where it does now, just through the shorter path.

The one place where equivalence really matters is the event wiring. In the trigger path I unsubscribe and then resubscribe `HandleOnBoardModified` on `OnTileBoardModified`. On the ending path I unsubscribe again. This only works if `TileBoardController.Instance` returns the same object the generic accessor did. If the two could ever point at different objects, the `-=` would silently miss and the handler would leak onto a stale controller. I need to confirm that the per-class `Instance` resolves to the same underlying singleton. The same check applies to `RandomSeed`: the start tile and neighbour order in the search depend on it, so the seeded sequence has to come from the same `GameManager`.

Beyond this file, the other power-ups get the same treatment, as do any remaining callers that still use the generic form. There may also be a leftover `using` or helper that becomes unused once nothing goes through `SolvaraMonoSingleton<T>` directly. Whether the generic type itself stays is a separate decision. I'll leave it alone unless nothing references it anymore.

For tests, I want coverage that pins the level mapping. Levels 1–2 give a max length of 5, 3–4 give 6, 5–6 give 7, 7–8 give 8, and 9 or more gives 9. Level 9 or more always gives 3 charges. Levels 4 to 8 roll 2 or 3 charges, with the wider 50 threshold applying from level 6. Levels 2–3 give 2 charges, and below 2 the count stays at the base default. A board-modified scenario should also show two things. At level 9 or more, a partly hit word starts a new search. On the ending path, the handler is really removed, so later board changes don't reach the instance.